The administrative-violation Word blank generators and the related view model pick which fields to fill based on raw person-type ids: 1, 2, 3 and 4, compared directly against `idPersonType`, `IDPersonType` and `TypePerson.Id`. Nobody reading these checks can tell which number means an official, a legal entity, a private individual or an individual entrepreneur without looking it up. That makes the branches easy to get wrong when they are edited. The wanted outcome is that these checks refer to the person types by name, using the platform's shared definitions. What the generated documents contain must not change.

In this file, the blank-filling code decides by the raw values of `idPersonType`. If it is 3, 4 or 1, it fills the physical-person block: genitive full name, birthday, live address and organization, with the person cast to `PhysicalPerson`. Inside that block, a nested check for 3 or 4 blanks out the juridical fields such as `UR_NAME` and `UR_REG_DATE`. The mapping I'm relying on follows from how the same numbers are handled elsewhere. The view model returns "К индивидуальному предпринимателю" for 4 and "К физическому лицу" for 3. The address builder loads a `JuridicalPersonDAO` for 2, and a `PhysicalPersonDAO` for 3. So 1 is the official person, 2 is juridical, 3 is physical and 4 is the individual entrepreneur.

I'll reference `PlatformPersonTypeConsts` from `IS.DaldeNia.Platform.Core.Data.Consts` rather than declaring a local enum or private constants in this class. The same numbers are scattered across several blank managers, the view model and the address-building code. One shared set of named ids keeps all of them in agreement. A local enum would also need casts against the int-typed ids. Each comparison keeps its value and its order, so the outer condition still covers official, physical and entrepreneur. The inner one still covers only physical and entrepreneur, which means an official still gets the juridical fields left alone. I need to check that the constants really equal 3, 4, 1 and 2, and that their types compare cleanly with `idPersonType` without any widening surprises.

The other blank managers, the view model's `TypePerson.Id != 1` filters, and the address branches all need the same treatment along with a using directive. That includes the `== 2` juridical branch in one manager. A test should pin that, for each of the four types, the set of template keys filled and the values given to them are identical before and after this change.